The sales-return tests only check the return slip printout. The two other print buttons on the return form, the warehouse receipt and the payment voucher, go untested. Neither is checked against a database that also holds other vouchers of the same printed types. The test database also depends on extra voucher scripts beyond the base schema. I want the return form's tests to build on the base schema alone. They should prove that each print button reports exactly one voucher, the one that belongs to this return, even when unrelated receipts and payment vouchers exist.

The fixture's Database helper currently loads garrolio.sql plus garrolio.vouchers1.sql and garrolio.vouchers2.sql before connecting. The return test inserts one garrolio_hoaDonKhachTra row numbered TH2401_00001 with a single detail line. It then drives frm_garrolio_TRAHANGBAN and asserts only that barButtonItem1_ItemClick answers with a message starting "PHIẾU TRẢ HÀNG TH2401_00001". Nothing checks barButtonItem3 or barButtonItem5, so a print that picks the wrong row, or prints several, would go unnoticed.

I'm reducing the load to garrolio.sql alone, matching what the purchase tests in the other fixture are moving to. The extra voucher scripts make the data harder to reason about. Whatever those tests need should come from explicit inserts in the test itself. I still need to confirm that nothing else in this fixture relies on rows or objects those scripts created. Otherwise the earlier assertions in the same test may shift.

Then I seed decoys next to the return. The first is a phieuthu refund tied to the return by hoadon_id, numbered MS2401_00001 for customer 3. The second is an unrelated GARROLIO_PhieuNhap goods receipt, DH2401_00001. The third is an unrelated garrolio_nhatkychi purchase payment, MS2401_00002, for 5000. Both decoys print under the same headings as the return's own vouchers. A print query that filters loosely, by type or by most recent row rather than by this return, would turn up the wrong number or an extra message. I insert these with plain executeNonQuery calls, as the existing setup does, instead of adding more script files.

The assertions use Assert.Equal on the whole answered array rather than StartsWith on the first element. That pins exactly one message for each button. The warehouse-receipt button must answer "PHIẾU NHẬP KHO TH2401_00001", which is the return's own number and not DH2401_00001. The payment button must answer "PHIẾU CHI MS2401_00001", the linked refund, not MS2401_00002. I call the handlers through Ui.Call inside Ui.Answering, as the first print check does, so message boxes are captured rather than shown.